The test that drives the triggers view edits and deletes triggers but picks the one to edit by its row in the list. The list order is not tied to trigger numbering, so the edit can land on a different trigger than the test expects. The final checks on the stored DOCUMENTCMDR/TriggerN/Action/Custom values then depend on sort order rather than on what the view does. The test should name the trigger it acts on for both the edit and the delete, so that its stored-value checks say exactly which trigger changed, which one was removed, and how the rest are renumbered.

Right now the test sets list.Items[1].Selected and saves "/bin/TWO" through the Edit Trigger dialog. It can only check that "/bin/TWO" shows up somewhere among the three rows' SubItems[1]. For the delete it uses an inline loop over list.Items that selects the item whose TriggerData tag gives "Trigger1" from GetNumberedTrigger. The stored-value checks expect Trigger1 to hold "/bin/three" and Trigger2 to hold "/bin/TWO". Those expectations only hold if row 1 happens to be a particular trigger, and the first row reads "wheel.dwg", so the list is probably ordered by something other than trigger number. The edit step is tied to display order while the delete step is tied to identity, and the two styles are mixed.

I want one way to select, by numbered trigger name, for both steps. So I'll lift the existing loop into a small static helper that takes the ListView and the trigger name. I'm keeping it keyed on the TriggerData tag rather than on item text, because the text is a file name and not the trigger's identity. With that, I'll edit Trigger1 to "/bin/ONE" and delete Trigger2. Deleting a middle trigger is a more useful case than deleting the first, because it shows whether later entries close the gap.

After this, the test should pin down that Trigger1 keeps the edited "/bin/ONE" and that Trigger2 now holds "/bin/three". That value probably comes from the old Trigger3 moving down a slot, but the renumbering logic still needs a look before I lean on that reading. Trigger3 must be empty, and the list must show two items after the deletion. The in-view check that the edited action appears among the rows still scans every row, since the row order is not what is being tested.